In the reply-handling methods of this business-logic class, several places copy a value into a single-use local and then immediately return it or throw with it. This adds noise to already long code. Tidy it up without changing any result, exception type or exception message.

Today IsSendSucessfully stores the result of IsConfirmSuccussfull(replyDoc) in a local and then returns it. Several failure branches copy replyDoc.OuterXml or confirmReDoc.OuterXml into a string and then throw a plain Exception with that string. Each of these locals is used exactly once and nothing reads it again, so I can inline the expression. Evaluation order and values stay the same. The exception is still thrown with the full OuterXml as its message. The same kind of cleanup is going into sibling classes in this namespace, so this file should follow the same style.

I am deliberately not touching the logic. I won't change the generic Exception type or the message content, even though both are questionable. That would change behaviour for callers that catch or log these messages, and it belongs in a separate change. There are no edge cases here beyond confirming that each inlined variable had a single use. Existing tests should pass unchanged. A useful check is that the failure paths still throw with the reply's full OuterXml as the message.